The generated Android binding library does not compile. Some members use pointer-based JNI argument handling outside an unsafe context, and some type references point at namespaces where the types do not live. The library needs to build cleanly so the wrapped Java classes can be used from C#.

The parameterless `ZMTipFragment` constructor is declared without `unsafe`. Its body is commented as creating the Java peer only when no handle exists yet, so it probably goes through the `_members` constructor helpers and passes a `JniArgumentValue*`, possibly null for the "()V" signature. Pointer usage outside an unsafe context is a compile error. The same problem shows up on `EventAction.Name`. Separately, a few signatures name the wrong namespace for `ZMStorageUtil` and `Event`, and those need retargeting.

I could wrap just the creation code in an `unsafe { }` block. Marking the whole constructor `unsafe` instead matches how the other generated members, such as `OnRecieveStorageInfo`, are declared, and keeps the generated style uniform. The project setting that allows unsafe code still needs a look. The constructor's handle check must stay as it is. A test should confirm the build succeeds, and that `new ZMTipFragment()` creates exactly one Java object, while a subclass that already supplied a handle gets no second instance.